The frame packing code in the ValvaTro namespace is hard to read. The namespace block repeats a using directive that the file already has at the top. In both the packing loop and the unpacking loop, the variable holding the 7-byte group index is named `len`, which suggests a length. The stored checksum is held in a variable called `checkum`, which looks like a typo of the computed `checknum`. The code should name these things for what they are, so it can be maintained without misreading it, and its behaviour must stay exactly the same.

Right now the packer takes the 259 data bytes in groups of seven. Each group becomes eight frame bytes: the low seven bits of each data byte go to offset 8*g + i%7 + 1, and the top bits are collected as flags in byte 8*g + 8. The unpacker reverses this. It masks with 0x7f, restores 0x80 from the flag byte, adds up the data bytes into `checknum`, and compares the sum with a little-endian value read from db[259] and db[260]. In both loops the value i/7 is stored in a local called `len`. It is a group number, not a length, and `package_db_len` sits right next to it, so the name misleads. In the checksum step, `checkum` and `checknum` differ by one letter, and the comparison `checknum == checkum` is easy to misread or mistype.

I plan a pure rename: `group` for the index in both loops and `storedsum` for the value read from the frame. I also want to drop the `using System;` inside the namespace, because the top of the file already has one. I thought about folding i/7 into the index expressions directly, but a named local makes the 8*group arithmetic easier to follow. I will also leave the declarations where they are, so the rename stays mechanical. The computed sum keeps its name `checknum`, so only the stored side changes.

Nothing else should change. The array offsets, the 259-iteration bounds, the 0x04 marker, and the checksum arithmetic stay exactly as they are. The existing round-trip tests should still pass without edits: packing and then unpacking 259 bytes that have high bits set should return the same bytes. A frame with a correct little-endian checksum should return true, and a corrupted one should return false.